The pre-run mission popup always shows "0 / goal" for a mission. For time-limit and distance-limit missions the in-run HUD starts at the full limit, so the two screens disagree. The popup should show the same starting value the HUD shows for every mission type.

Right now the popup's sub line comes from Util_Game.Get_MissionSub with the current value hard-coded to 0 and the goal taken from _mission.type_goal. That fits count-up missions such as walls broken or distance reached. It does not fit the limit missions, S_TIME_LIMITE and S_DISTANCE_LIMITE, which the HUD shows counting down from their whole limit. So the popup shows a start value the player never sees once the run begins.

The smallest fix is to choose the current value by type: pass type_goal for the two limit types and 0 for the rest. The formatting stays inside Get_MissionSub, so the popup and the HUD keep a single formatter. I should check how the HUD itself decides its starting value, so that the two type checks cannot drift apart. Types without a mission (S_NULL) already return early. A test should compare the popup's sub text with the HUD's text at the start of a run, and it should cover at least one limit type.